The inbound (入库) document window has no way to print the document currently shown. Users need to print a stock-in slip from this window. Printing should be allowed only for a document that exists and has been approved. Once printed, the document should be recorded as printed so its status is accurate.

This window already has `ReportList_FetchRecord`, which feeds the report from whatever `productChaXun` holds when printing starts. It also has the lookups `readZhangDanHao` and `zhangDanHaoShenHe` and the loader `chaxunZhangDanHao`. What it lacks is a print button handler. I am adding `BtnDaYin_Click` and mirroring the outbound window, so both go through the shared `DaYinBaoBiao.dayin`, with the header fields packed by `DaYinBaoBiao.ruKuCanShu`. I am not building the report by hand here.

The inbound version has one extra gate: the outbound handler only checks that the document exists, but here the document must also be approved (审核) before it prints. Each failure returns early with its own message. The completion delegate calls `gengxindayinfou` to set the printed flag, then reloads through `chaxunZhangDanHao` so the screen shows the new status.

One edge case needs care. If the document number is typed in but never loaded, `productChaXun` may be empty or stale, so the printed rows could be wrong. A test should check these points:
- An unknown number is refused.
- An unapproved document is refused.
- An approved document prints its own rows.
- The printed flag is set only after printing completes.

The XAML button binding still needs a look.